Our tests do not check statistics whose formula refers to another formula statistic, for example a "Total" built from a "Paid" total that is itself summed from "Work" and "Lunch". Reports depend on such chained totals being correct. I want a regression test proving that the dependent statistic gets the computed value, not the stored placeholder.

ReportStatFormulaCalculator takes a map of formula names to expressions in the `{SUM()+Name;+Name;}` form. CalculateStatisticDictFormulas works on a dictionary of UserStatisticSum entries passed by ref and returns a list of calculated sums. The risky case is a chained formula. If "Total" reads "Paid" before "Paid" has been computed, it picks up the stored 0 instead of 480. Nothing in the tests covers this now. I am only adding coverage, not changing the calculator. If the test fails, that is the bug to fix next.

I seed Work at 450 and Lunch at 30, and set Paid and Total to 0, so a stale read gives 0 and the correct result is 480. I assert two things: that Total in the sums dictionary is updated in place to 480, and that the returned list holds Paid at 480. The other constructor arguments stay empty, the second call argument is null and the flag is false, which keeps the scenario small. The formulas are listed with the dependency first. Whether evaluation order matters when Total comes before Paid still needs a look, and may deserve its own test. I use fully qualified type names so the test file needs no new usings.